Tests that don't set Application.persistentDataPath themselves can read or write whatever save is already there, or fall back to an unset path. This lets one run see another run's save. Every test run should start from its own empty save folder. The test helper also keeps its own copy of the free-port probe, which Program already has.

Today TestHost offers FreePort, which opens a loopback TcpListener on port 0, reads the port and stops it, plus StepUntil for frames. Program carries an identical private FreePort. Tests such as StartTests call Program.Start without setting persistentDataPath, so the save location is whatever was last assigned, or nothing. DlcTests even resets it to null in Dispose.

I'll drop the duplicate in TestHost, make Program.FreePort public, and point every caller there: DlcTests, ModelTests, FlowTests, SignInTests, NetTests and WebTests. A [ModuleInitializer] in TestHost will set persistentDataPath to a fresh Directory.CreateTempSubdirectory once per load, before any test runs. This is better than setting it in each test class constructor, because tests that forget to do so are still covered. Setting it once per run means tests that overwrite the path must put it back afterwards. So DlcTests should restore the saved value instead of null. StartTests should clear account data first and delete the folder at the end. A test should show that the start flow sends account_create then new_day from a clean save.